The report's batch export method, which builds one file per entry in DataFile and then zips them, has two problems. First, if anything throws during the loop, the error is logged and an empty string is returned, but the DataSourceDemanded handler stays detached. Any later preview or export of the same report instance then shows no data. Second, when the exclusion or summarize subreports have no data for a given item, they keep whatever the previous item left behind, so stale rows leak into later files. Each file should reflect only its own data, and a failure should not break the report for later use.

The method detaches ContractsCORPN_DataSourceDemanded before looping over DataFile, because each file sets DataSource directly and the handler would otherwise repopulate data in the middle of the loop. It reattaches the handler only after the zip is built. The catch block only writes ErrLog.txt and returns "". So after any exception the instance is left with no DataSourceDemanded handler, and the next normal render gets no data. The comment above the detach even states that the handler is left off on error. I'll update that comment to say the catch now restores it.

In the catch, I'll do a remove followed by an add instead of a plain add. That way it is correct whether the exception happened before or after the normal reattach, and it never registers the handler twice. Removing a delegate that isn't attached is harmless. I prefer this to moving everything into a finally block because the success path already handles its own reattach, and the change stays small.

For the subreports, both cbcd90c0c7109a1cdd0fcd0272dfb5286 and c1b47bb15b008bdfb0c633d4f3a2cf71a only get a DataSource inside their if-branches. For the second one, the branch is taken when Parameters["Sumarize"] is "1". When a branch isn't taken, the previous iteration's ReportSource and data remain. I'll add else-branches that set ReportSource to null so those subreports render empty. I still need to check that nothing later in the loop dereferences ReportSource on these subreports, and that the branches which are taken always assign a fresh ReportSource before DataSource is set. Otherwise nulling it would cause a NullReferenceException on the next item that has data.

Tests should cover three cases. First, an exception forced mid-loop followed by a normal render, which should still have data. Second, an exception after the reattach, where the handler should fire once rather than twice. Third, a multi-item run where a later item has no exclusion data, so its file must not contain the earlier rows.